The field on MainWindow that holds the active division session is named `fWX`. That name says nothing about what the field holds, yet every division-related path reads or writes it: refreshing the preview, cancelling, applying, adjusting, dragging, stepping through solutions, and picking base edges. Because of this, the session lifecycle is hard to follow and easy to get wrong when it is edited. The field should carry a descriptive name that matches the `DivisionSession` type and the existing `_divisionPanel` convention. Every use across the partial class files should be updated, with no change in behaviour.

MainWindow is split across several partial files, and all of them share one field of type `DivisionSession`, currently called `fWX`. In this file it gates `RefreshDivisionView`, `ToggleDivisionBefore`, `CancelDivision` and `ApplyDivision`. `CancelDivision` in particular reads `fWX.Adjust`, clears `Adjust` and `Dragging`, checks `AdjustOnly`, and finally calls `C()` and nulls the field. Beside it sit `_divisionPanel`, `_document` and `_editor`, which already use underscore-prefixed descriptive names. The session field stands out and makes the flow harder to read than it needs to be.

I am renaming the field to `_divisionSession`. It matches the type name and mirrors `_divisionPanel`. I am keeping this a pure rename: every pattern match, null check and assignment stays the same. That includes the places where the field is nulled only after a successful commit in `ApplyDivision`, so that a thrown InvalidOperationException leaves the session open. The existing comments describe that ordering and must stay true. I am not touching the other oddly named fields such as `fwC`, `fwb` and `fwB` here. Renaming them would widen the change and mix concerns, and their roles need separate checking.

Because the field is shared across partial files, a rename in only one file will not compile. Every reference has to move together. That covers `DivisionState`, the adjustment open/close handler, `StartAdjust`, the label, lock, before/after and criterion setters, `OnDragTimerTick`, `StepDivision`, `SetDivisionEdit`, `AddDivisionBreakAsync`, `PickDivisionEdgesAsync`, `RunDivisionAsync`, and the place that constructs a new session with `PlainSource`. `PickDivisionEdgesAsync` re-checks identity after an await (`_divisionSession != division`), so its semantics survive only if both sides are renamed consistently. Reflection or string-based access to the old name would break silently. I should search for the string "fWX" across the project, and tests that reach through `DivisionState` should keep working.

Since behaviour must not change, the existing tests are the main guard. Still, it is worth pinning down a few behaviours. `CancelDivision` returns false when no session exists. Cancelling during an adjustment keeps the session unless `AdjustOnly` or `clear` is set or no document is open. `ApplyDivision` leaves `DivisionState` non-null when the commit throws and null after a successful commit.